The device-synchronisation code in the access-control manager has gathered small bits of clutter that make it harder to read and that raise compiler warnings. It compares booleans against true, has a stray double semicolon, builds an AccessTimeZone object it never uses, and stores the result of RefreshData in a variable nobody reads, with a comment saying the call checks for support. I want this cleaned up so the code says what it does and the warnings go away. Device behaviour must stay exactly the same.

In this file, the sync routine calls currentDevice.RefreshData() three times. The first result goes into a local supportRefreshData, and the next two calls overwrite it. Nothing ever branches on it, so the "get if device support refreshData" comments are misleading. The calls matter because they make the terminal reload its data. The returned flag does not. I will keep all three calls, drop the variable, and reword each comment to say the call refreshes the terminal's data where the terminal supports it. I could have kept the variable and logged it. I won't, because nobody reads it today, and adding logging would be new behaviour rather than cleanup.

The other edits carry no behaviour. The "== true" on _deviceList.ContainsKey(deviceID) goes. So does the extra semicolon after the length computation before the shortest-card loop. In the time-zone lookup, the AccessTimeZone tz instance is created inside the dtSchedules2 branch and never used, so I remove it. idTimeZone is still taken from the first row's "idTimeZones" column. The constructor might have side effects. It is almost certainly just object setup, but that should get a quick look before deleting it.

The same kind of cleanup is happening in sibling files, such as unused SetUserAuthorize results and redundant Convert calls. Any conversions dropped there need the argument types to already match the parameters, so those call sites should be checked to make sure they still compile. No new tests should be needed. The existing sync path should push the same users, cards and time zones as before, and RefreshData should still be invoked the same number of times.